The cable connection code still uses the old object id type, EVNETOObjId, for cable handles, symbols, wires and cable terminals. The rest of the project is moving to a renamed shared id type, so this code no longer fits and may fail to build. I want it to use the new id type throughout: its public properties, its lookup methods and its internal bookkeeping. Cable analysis must behave exactly as before. Callers of this class are being moved to the same type, and any mismatch would break how cable routes are resolved.

Today this class keys everything by EVNETOObjId. That covers CableHandle and its backing field _cableId, the FromSymbols and ToSymbols enumerations, GetWireOfSymbol, GetCableTerminals, GetToSymbolsOfTerminal, GetFromSymbolsOfTerminal, GetToWire and GetFromWire. It also covers the nested SymbolWithWireOfCable, the static GetSymbolIds helper and the local terminals lists built while routes are analysed. The id type is being renamed to IJEObjId, which probably lives with the IJEApp common code. So each of these places has to name the new type, or the file stops matching its callers.

I'll make a straight rename of the type name and leave the logic alone. I could add a using alias that maps the old name onto the new type, but that would keep a dead name alive and hide that the public signatures changed. Callers that pass or receive these ids have to move anyway, so changing the signatures openly is clearer.

The code depends on certain members of the id type, and the new type has to provide all of them. It uses CopyFrom in the CableHandle setter. It uses the parameterless constructor for _cableId and the two-argument constructor, taking a page node id and a handle, in GetSymbolIds and in the terminal search. It reads PageNodeId and Handle in the FirstOrDefault matches. It relies on Equals in the Any checks and the terminal filters. I still need to check the new type for each of these. Equality matters most. GetCableTerminals calls Distinct and then RemoveAll for nulls, and FromSymbols and ToSymbols call Distinct as well. If the new type does not override Equals and GetHashCode the same way, duplicates will start to come through. I also need to check whether the file's using directives already reach the new type's namespace.

Some edge cases must keep working. Assigning null to CableHandle is still ignored. GetToSymbolsOfTerminal and GetFromSymbolsOfTerminal still return an empty sequence for a null terminal, and GetToWire and GetFromWire still check for nulls at the start. Terminals are still matched by page and handle together, because handles repeat across pages. A terminal lookup can still give null. In GetSymbolIds, a route whose end symbol is itself a cable terminal is still skipped. The comment about cableSymbols keeping only handles stays true, so that limitation stays as it is.

Other code has to change with this. Every consumer of CableHandle, FromSymbols, ToSymbols and the lookup methods now gets or passes the new type. The callers that build or compare these ids need the same rename, and I'll search the project for the old name so none are missed.

A test should build a cable connection from wire routes that have known from and to symbols, and check a few things. The symbols, wires and terminals it reports should come out the same as before the rename. Duplicate terminals should collapse to one in GetCableTerminals, and null terminals should be dropped. Two symbols with the same handle on different pages should stay distinct. Looking up a terminal that matches no entry should give an empty result, and a null wire lookup should give null.